The pairs form (parejas) fails when the app runs on Mono. Padding the treatment text boxes to a fixed number of lines depends on writing to the TextBox Lines property, and Mono rejects an array whose last entry is missing. When the records for registered rabbits are created, the new Pajaros entry on Form1 is sometimes not the one that gets filled in. The form should behave on Mono as it does on .NET: text padded or cut to six (or two) lines, and each new record filled correctly.

Right now each of Tratamiento2TextBox, Tratamiento3TextBox and Tratamiento1TextBox is passed as .Lines straight into Array.Resize. Because Lines is a property passed ByRef, VB writes the resized array back through the setter. Growing the array leaves Nothing in the new slots, and Mono's Lines setter refuses a missing last line, so the assignment throws. The Split calls that follow expect indexes 0 to 5, so the padding has to keep working. I'll copy Lines into a local, resize that, and assign Text from Join(l, vbNewLine). Join treats Nothing entries as empty strings, so the text still splits into exactly six (or two) parts. Writing Text also avoids the setter joining with the platform's newline, which would break splits on vbNewLine. The same pattern appears elsewhere (the ReDim Preserve on Lines in DialogoParejas, the Lines assignments in Aaviairo, and the three-line truncation in Form1's TextChanged handlers), and those need matching fixes.

In both places where r.Cells(10) is set to True, PajarosBindingSource.AddNew() is followed by writing into Form1's bound text boxes. On Mono the previous pending edit may still be open, and the current position doesn't reliably move to the new row. So I'll call EndEdit before AddNew to commit any open row, and MoveLast after it so the bound controls point at the new record before CriadorTextBox and the others are set.

A test should check that text with fewer than six lines ends up with six Split parts, and so does text with more. Tratamiento1 should end up with two. Each registered rabbit should produce one new, correctly filled Pajaros row without overwriting the previous one.